The army test file's opening summary lists unit and race skill research, heroes and hero requests, but not the ancient tower lab, which the file also covers. The slot-building helper also has an option that nothing needs. The summary should be accurate and the helper minimal.

The header comment describes the scope of these tests: research, heroes and hero requests, traced from screen callbacks to the server state and back into PcOwnMgr. The class already declares a Tower TID next to Lab, so the tower lab is part of what the file exercises, and the summary should name it. I'll rewrap the first two comment lines so the wording stays readable.

Slot currently takes an optional enabled flag that defaults to true and is written into UI_Data.m_Bool. As far as I can tell, every caller relies on the default. I'll still search the file for any call that passes false before dropping the parameter, because such a call would stop compiling. Slot will then always set m_Bool to true, and I'll add a short doc comment saying that. No test behaviour should change, so the existing tests are enough to check the result.